Several members of this facility entity class use meaningless local names, such as `num` in the subset lookup property and `flag` in `IsRefrigerantPipe` and `IsJointMarkSewage`. Readers cannot tell what these values represent without tracing them. The locals should get descriptive names so the code reads clearly, and behavior must stay exactly the same.

Today the subset property reads `subSetID` into a local `num`. If it is greater than zero, it returns `FindEntity(num) as PartsSubSet`, and otherwise it returns null. `IsRefrigerantPipe` compares `PurposeType` to "冷媒" and stores the result in `flag`. `IsJointMarkSewage` compares `JointMarkSubSet` to "汚水" the same way. Both methods call `GC.KeepAlive(this)` before returning. The generic names hide intent, so I rename them to `subsetId`, `isRefrigerant` and `isSewage`.

I keep this a pure rename of locals. I leave the redundant `= false` initializers, the separate `value` locals and the `GC.KeepAlive` calls alone. Collapsing the methods into single expressions or dropping `KeepAlive` would widen the change past naming, and the reason for those calls is unclear to me. The names are local, so nothing outside the file needs to change. The existing comment about ID 0 still matches. Tests should confirm the outputs are unchanged: null for ID 0, the cast result for a nonzero ID, and true only on the exact string matches.